The notes-complémentaires formula providers fall out of step with the current visibility API. Different providers pass different VisibleState names to Visibility.Visible and compare against them: EmptyCell, Show/Hide, Soft/Hard, NonZero. They also import the formulas namespace from its old location. The placements "Main.Total Autres" row should keep its rule, appearing unless both the Autres items and the realisable-investments row are hidden, but expressed in the consolidated Visible/Hidden states so the code builds and reads consistently.

The "Main.Total Autres" row in this provider uses an AppliedVisibilityFormula. It evaluates Visibility.Visible for the Main.Autres "Item" rows with threshold 2 and for the Main "Placements realisables" row with threshold 1. It returns EmptyCell only when both results are EmptyCell, and Visible otherwise. The file also imports ZENBELIO.Documents.Etats.Formulas, but the formulas types now live under ZENBELIO.Core.Documents.Etats.Formulas. The sibling providers show the same migration: Show, Soft, NonZero and EmptyCell all collapse to VisibleState.Visible as the state passed in, and Hide/Hard to Hidden.

So I swap the using and pass VisibleState.Visible to both Visible calls. The combining test changes from "both EmptyCell" to "both Hidden", which keeps the rule in the comment: the total shows if either source has content. An alternative is to keep a third "empty" state and map it to Hidden at the end. That would diverge from how the other providers are being rewritten, so I stick to the two-state form. One thing to check is that Visibility.Visible now returns Hidden, not some other value, when the threshold isn't met. Otherwise the combined test would never fire. A test should cover four cases: no Autres items and no realisable placements hides the total; two Autres items alone and a realisable amount alone each show it; both together also show it.